In level 3 (S2) the scene puts spare mirrors on stands 5 and 6 next to the one on stand 4, but when the level starts every stand except stand 4 comes up empty. The spare mirrors disappear, so kirm cannot pick them up and the puzzle cannot be solved. The starting layout should be whatever the scene holds. A stand that shows a mirror should start holding it at position 1, and a stand with no mirror should start empty.

Right now Awake resets the statics, because they survive a scene load, and gives stand 4 a mirror at position 1. Start then walks espejos_soportes and calls SetActive on each stand's mirror according to posicionSoporte. So the statics decide what the scene shows. Any stand whose position is still 0 after Awake gets its mirror hidden, and that includes the stands the scene built with spare mirrors. The stand scripts choose between pick, place and swap by whether the mirror is active, so a hidden spare reads as an empty stand.

I'll reverse the direction in Start. For each stand I read espejos_soportes[i].activeSelf and set that stand's position to 1 if the mirror is shown and 0 if it is hidden. A small ponerPosicion switch mirrors posicionSoporte and writes the matching espejoN_posicion. I use activeSelf rather than activeInHierarchy so a parent being off doesn't empty a stand. The existing guards stay: a null array, null entries and the cap at 6 leave those stands at their Awake values. Stand 4 should still come out at 1, so the beam look from S2__Rayos_activos.Start holds. I'll update the Awake and Start comments to say the scene now owns the layout. A test should start level 3, pick up stand 5's mirror (colour 2) and then see espejo5_posicion read 0. It should also check that stand 1 starts empty, so placing a mirror there gives the 1,2,3,1,0 cycle.